On the first scene, a new install does not start cleanly. No login log file is set up. When the asset version check finishes and the login scene is preloaded, the state is still the pre-login "none" state, and that state cannot serve as the previous state. The Retry button on the update error notice goes through the preload path, which has no loading prompt yet before login. Startup, login and retry should work from a fresh install.

Right now `Awake` sets `CurState` to `State.StateNone`, because before login there is no connection to check. Nothing changes that state before the version check finishes, so `Preload.PreloadScene(State.StateLogin)` runs with `StateNone` as the current state. The loader probably records the current state as the previous one. The comment I'm adding notes that `AssetUpdate.LoadDependencies` indexes by that previous state, and `StateNone` can't be used there. So just before preloading login I set `CurState` to `State.StateUpdate`. That keeps `StateNone`'s "no disconnect check" meaning intact for the time before this point.

`Retry` has the same kind of problem. It calls `Preload.PreloadScene(State.StateUpdate)`, which goes through the preload flow, and before login there is no loading prompt to show. Loading the "StateUpdate" level directly makes the scene start over cleanly. I also point `Singleton<LoginLog>.instance.logFile` at `LoginLog.txt` under `Application.persistentDataPath` in `Awake`, so login logging has a file to write to. Tests should cover three things: a fresh install reaches login, the retry path reloads the update scene, and the log file path is set.